The assistant's chat client and the team client each have their own copy of the code that splits a streamed server-sent-event body into lines. The two copies already differ: one strips a trailing carriage return and the other does not. Error messages also depend on a custom property instead of the download handler's normal text. There should be one shared line splitter that both clients use. It should behave the same everywhere, and on a failed request it should still report the full response body in the error text.

Right now the chat client has a private EventStream download handler. It buffers every received byte into one stream and the current line into another. On each newline it decodes the line, trims a trailing '\r' and passes it to TeamStreamParser.TryParseEventLine. Only parsed events reach the callback. On failure the error detail is built from events.Text, a custom property. The team client has a nearly identical private EventLines class that hands on raw lines without trimming '\r', and it has its own Describe helper. This duplication is how the CRLF handling drifted apart.

I'm moving the splitter into one public EventLines class in KIAssistent. It hands on plain lines with the '\r' already trimmed, so any caller gets line ends removed. It should not parse events itself, because the team client wants lines and not TeamSSEEvents. The chat client then calls TryParseEventLine inside its callback and skips lines that don't parse, which gives the same result as before. Instead of a custom Text property, EventLines overrides GetText. That way request.downloadHandler.text returns the whole buffered body. The error path can use that directly, and the team client can reuse TtsService.Describe, which I'm making public, in place of its own copy. The System.IO import is then no longer needed in the chat client.

Edge cases to consider: a final line with no trailing newline is never emitted. The old code had the same behaviour, so I'm keeping it. A multibyte UTF-8 character split across chunks is fine, because bytes are collected before decoding. A test should feed the body in arbitrary chunk sizes with CRLF endings and check the lines come out without '\r'. It should also check that downloadHandler.text equals the full body, which is what error messages rely on.